In the graphics options, the anti-aliasing entry the menu selects on load does not match what the game actually uses once the quality level is applied. The shown, saved and restored anti-aliasing should all agree with the real QualitySettings.antiAliasing, so players see and keep the setting they actually get.

Right now this setup code builds gm_aa_values (0, 2, 4, 8) and loops until an entry equals QualitySettings.antiAliasing. Only later, after the shadow clip and resolution lists, does it call QualitySettings.SetQualityLevel(gm_shadResol_values_pos). Switching quality level probably applies that level's own anti-aliasing. The aa index is then taken from the value before the switch, and the menu and the saved value drift from the real setting. The French comment already says the aa update should come after the quality level is set, so the code contradicts its own note. The simplest fix is to call SetQualityLevel just before gm_aa_values is built, rather than patching antiAliasing back by hand afterwards.

One edge case: gm_shadResol_values_pos must already hold a valid index at that earlier point. I still need to check where it is assigned. The chosen quality level must also use an anti-aliasing of 0, 2, 4 or 8, or the search loop never ends. The vSync loop runs after both positions, so it is unaffected. The menu test should pin down the aa value shown after two clicks, the antialiasing index written to save_pref.xml, and QualitySettings.antiAliasing after a restart. Its current expectations of 8 and index 3 will probably become 4 and index 2.